The TemplateProperties code has pointless temporary copies of loop variables. Each CopyMissing* method (strings, colors, enums, images, lists, booleans) loops over keys, stores the loop variable in a second local such as keyName or szKey, and uses only that copy. The name-formatting loops over Colors and Images do the same with szValue. This noise makes the near-identical methods harder to read and compare. The goal is a tidy-up that leaves behaviour unchanged: same merge results, same bucket contents, same formatted names. Similar leftover copies in the filename sanitiser and the PDF writer should be tidied the same way.

All six CopyMissing* methods have the same shape. The first loop runs over the other instance's value dictionary with a loop variable named Key. It assigns Key straight to keyName, adds the entry only when this instance lacks the key, and then updates the map buckets. The second loop runs over the other instance's map dictionary with a variable named map, copies it into szKey, and creates an empty SerializableList<string> bucket when one is missing. The loop variable is never used after the copy, so the extra local only adds a line and a second name for the same value.

There is no functional problem here. The need is readability. These methods are copy-paste siblings, and a reader has to check each time that the copy is exact and that nothing later reassigns it. A foreach iteration variable in C# is read-only, so the copy could only have served to allow reassignment. Keeping it suggests a purpose it does not have. The formatting code behaves the same way: the Colors and Images loops copy szKey into szValue and then use szValue everywhere.

I could rename every use to the loop variable's name (Key, map), but Key is capitalised like a property and map says little. The copies already carry the names used in the loop bodies, so I am promoting those names to the iteration variables instead. The bodies stay untouched apart from the deleted line, which keeps the change small and easy to check. In the formatting code I am dropping szValue and using szKey directly. That gives Replace("${" + szKey + "}", Colors[szKey].Name) and the matching IndexOf, indexer and Replace calls for images.

I need to watch for name clashes. The new iteration names must not collide with other locals already in scope in each method. The loops that fill buckets from the value dictionary probably use a nested szKey of their own. Since the second loop is a sibling scope, reusing szKey there should compile, but I will let the compiler confirm it. In CopyMissingImages the second loop refers to both other.mapImages and mapImages with a lower-case m, while the first loop uses MapImages. I am not touching that inconsistency in this cleanup. I am only renaming the variable and keeping every dictionary reference exactly as it is.

The same pattern appears in two other places, and I am fixing those too. The filename sanitiser copies szNew into szOld only to split it on spaces, so it can split szNew directly. The PDF writer copies szPdf into pdf and opens three FileStreams on it (one Create and two Append), so those can take szPdf directly. Nothing else about ordering or file modes changes.

Since the behaviour should be identical, tests should pin down what exists now rather than anything new. One test merges two TemplateProperties where the other side has extra keys in each category. It should check that missing entries are added, existing ones are not overwritten, and buckets are created when absent. A second test should cover name formatting with color and image placeholders, including an image placeholder not present in the format string. A sanitiser test with invalid characters and spaces would cover that method too.